In the admin view model, the private helper that does text filtering carries a name that ties it to assignment filtering. It is also used for the general user list filter, so the name misleads anyone reading or extending the filtering code. Rename it to describe what it really does: a generic text filter. No behaviour change is wanted.

`AdminViewModel` has one private static helper, currently `MatchesAssignmentFilter(text, filter)`. Its comment says a null or blank filter matches everything, the filter is trimmed before matching, and a null text never matches a non-blank filter. Three properties call it. `FilteredUsers` checks Email or DisplayName against `UserFilter`, which has nothing to do with assignments. `FilteredUserConnectionOptions` and `FilteredUserConnectionGroups` check against the assignment connection and group filters. The "Assignment" in the name therefore describes only two of the three callers. Someone adding a new filter, perhaps for `ConnectionFilter` nearby, might think it needs its own helper.

I'm renaming it to `MatchesFilter` and updating all five call sites. Because it is private, this file should be the only place that uses it, but I'll search the project to be sure. The body and comment stay untouched, so matching semantics are the same. I considered a separate user-specific helper, but that would duplicate identical logic. Existing tests of the filtered collections should pass unchanged. If any are missing, they should pin down three cases: a blank filter returns everything, a filter with surrounding whitespace still matches, and a null DisplayName does not hide a user whose Email matches.